Several test classes each spell out the same relative path, "../../../../example/timelines" under the test binary's base directory, to load the shipped timelines. If that folder moves, every copy has to change. The location should live in one place that every test uses.

Right now LoadsTheTimelinesOfAFolderByTheirName, DrawsTheEditorsOfEveryShippedNode and ChecksTheShippedTimelines each call TriggerLineHelper.LoadTriggerlines themselves. Each builds the folder with Path.Combine from AppContext.BaseDirectory and the same relative string, and that is the only reason these files import System.IO. The test classes appear to share a base class that already has helpers like Line and Var. I'll add a protected static LoadShippedTimelines there, so all three tests go through one path definition. A shared constant would also work, but every caller makes the same load call, so wrapping the call removes more repetition.

Once the call sites switch over, the System.IO using in those three files is unused and should go. The base file needs System.IO and System for Path and AppContext; I still need to check those usings are there. Behaviour stays the same: the same folder gets loaded. The existing tests, including the "演示" and "错误示例" checks, are enough to confirm the helper resolves the right directory.